Every call to the yes/no tips box on TipsBoxControl has to pass a "no" callback, even when nothing should happen on decline. Callers end up passing null or an empty handler. Declining should be optional, so callers that only care about "yes" can leave the "no" handling out.

TipsBoxControl has two ShowYesNoTipsBox overloads. One takes a string label with CallBKNoData callbacks. The other takes CallBKWithData callbacks with a data object for each button. In both, the "no" callback, and in the second overload also noData, are required positional parameters, and only forceToShow has a default. So a caller that only needs the confirm path still has to spell out a "no" handler. I'll make noCallback default to null in both overloads, and noData too. Because forceToShow already sits after them, the order stays valid and existing calls bind the same way.

Whatever invokes the "no" handler when the box closes needs a look to make sure a null callback is checked before it is called. Call sites that pass an explicit null can probably be simplified. I also need to confirm the new defaults don't make any call ambiguous between these two overloads or with other overloads of the same name. A test should press "no" with the callback omitted and expect no exception, and show that "yes" still fires its callback with its data.